Patient care messages (PPG and its siblings such as PPP, PCC, PCD, PCG) mishandle the software segment for HL7 2.5 and later. Real messages place SFT, and UAC from 2.6 on, straight after MSH and ahead of PID. The parser expects them only after the PATHWAY groups, so well-formed messages lose these segments or are misread. Going the other way, the ER7 output writes SFT and UAC at the end, after ORDER. Parsing should accept the standard order for every supported version, and writing should reproduce it so a parsed message comes back in the order it arrived.

Right now the version-specific parse blocks for 2.5, 2.5.1, 2.6, 2.7, 2.8 and 2.8.1 all follow the same order. They pop PID, process the PATIENT_VISIT and PATHWAY group arrays, and only then pop the SFT array. From 2.6 on they pop UAC after that. The comment in the 2.5 block says this outright: the call order, not the attribute positions, decides which segments SFT receives. The ER7 writer matches the parser's view. It emits MSH, then PID and the groups, then ORDER, and only after those the SFT entries and UAC. Its own comment notes that a parsed message may be written back in a different order than it arrived.

That order is backwards from the wire format. In a real message SFT follows MSH directly, and UAC comes next, before PID. Since the reader walks the segments in sequence, asking for PID first probably means it meets an SFT segment where it expects PID. Depending on how PopSegmentParseAndCheckRequired treats a mismatch, that either raises the required-segment error or leaves PID empty. The SFT segments then stay unconsumed until the later SFT call, or fall through to the Z-segment reader. Either way the message is not read as sent.

The fix is to move the SFT call, and for 2.6 and later the UAC call, to the top of each affected version block, ahead of PID, PATIENT_VISIT and PATHWAY. I am keeping the explicit per-version blocks instead of deriving the order from the HL7Field attribute positions. The attributes already put SFT at 2 and PID at 3, but every message class is written as explicit call sequences, and switching to reflection-driven ordering would be a much larger and riskier change than putting these calls in the right order. UAC stays limited to 2.6 and later, matching its attributes. The blocks for versions before 2.5 are left alone. The same reordering has to go into every sibling patient care message class, because they all share this pattern.

On the writing side, I move the SFT loop and the UAC write up so they sit right after MSH and before PID. The null and empty checks stay as they are: a null or zero-length SFT array writes nothing, and a null UAC is skipped. The writer is not version-specific, so this placement applies to every version. For older versions SFT and UAC are probably never filled by parsing, so nothing changes there in practice. PID, the groups, ORDER and the trailing Z-segments keep their current relative order.

There are some edge cases to think through. A message with no SFT at all should still parse, because the array pop should simply yield nothing and PID is then read next. Multiple SFT segments in a row must all land in the array. For 2.6 and later, a message with SFT but no UAC, or UAC with no SFT, should still reach PID correctly. The required check on UAC needs a look to confirm that a missing UAC is tolerated the way it was before.

Tests should parse a 2.5 message laid out as MSH, SFT, PID, and so on, and assert that both SFT and PID are populated and nothing spills into the Z-segments. A 2.6 or later case should add UAC between SFT and PID. A round-trip test should parse and then write ER7, checking that SFT and UAC come out directly after MSH and that the segment order matches the input. A message without SFT should also be covered.